The table peer classes, JobEquipmentTablePeer among them, park values in throwaway locals such as `table` and `recordContainer` and return them on the next line. This adds noise across every peer. The lookups should return their results directly, with identical behavior, so the code reads more cleanly.

Right now `GetTable()` stores `MasterDataPeer.GetMasterData().JobEquipmentTable` in a local called `table` and then returns it. The id lookup filters `GetAllData` on `JobEquipmentId == id` and `DeleteFlg == 0`. If nothing matches, it returns null. Otherwise it puts `result.First()` into `recordContainer` and returns that. Neither local does anything except get returned. The same pattern is repeated across the sibling peers (Shop, Gacha, GemBonus, LoginBonus and others), so I'm changing them together to keep them consistent.

This is purely mechanical. I return the expressions inline and leave the `!result.Any()` guard where it is. I'm deliberately not changing `First` to `FirstOrDefault` or adding guards to the peers that don't have one. That would change what callers see, and it belongs in a separate change. `GetByEquipmentKindJob` stays untouched. Because the observable behavior shouldn't move, existing tests should be enough. A test worth keeping checks that a missing or deleted id returns null and that a matching id returns the first live row.